The Lua unregister routine for this extension class leaves some of the functions it exposes registered. These are the person-by-id lookup and the role id getters for optio, signifer, tesserarius and notable. After teardown these names can linger in the Lua environment. That is stale state, and it can also collide when the functions are registered again. Teardown should remove everything it registers.

The unregister method walks through most of the Lua function names this class exposes and calls Lua.UnregisterFunction for each one. It covers names like GetBestByAbilityNotable, GetWorstByAbilityNotable and HasOptio, among others. GetPersonById is not in that walk, and neither are the role id getters IdOptio, IdSignifer, IdTesserarius and IdNotable. They are probably registered elsewhere in the class, so teardown leaves them registered. I'll add them next to the related role entries. GetPersonById uses nameof, which ties the name to the C# method. The Id* names go in as string literals, like the ability lookups above them. That suggests their Lua names don't map directly to one method name each. The matching registrations still need a check so the spellings line up exactly.

Another extension class needs the same fix for its Endurance functions, so this is a general sweep to bring registration and unregistration into line. A useful test registers the class, unregisters it, and then asserts that none of these five names still resolve in the Lua environment. Re-registering afterwards should also succeed cleanly.